Slicing a multi-dimensional constraint with more than one non-trivial dimension reads the wrong elements. When an inner counter wraps, the next counter moves on, but the start position stays where it was. The wrap check also compares against the wrong dimension's size whenever the sizes differ. Sliced level values must cover exactly the requested region in every dimension, and both slicing loops need the fix.

Both slicing loops walk the selected region with an odometer. cdim holds per-level counters and cidx holds the matching linear start positions. Each step increments cdim[0] and advances cidx[0] by strides[snd - 1]. When a counter wraps, the loop zeroes it, bumps cdim[j + 1], and then copies cidx[j] down into the lower positions. Two things are wrong with that. The wrap test compares cdim[j] with nsize[j], but counter 0 is the innermost one, driven by strides[snd - 1], so counter j really belongs to dimension snd-1-j. The test therefore has to use nsize[snd - 1 - j]. Also, cidx[j + 1] never moves when its counter is raised. After a wrap, the reset copies down the old outer start, and the same inner run is read again instead of moving to the next slice.

My fix makes the wrap test read nsize at the reversed index. It also advances cidx[j + 1] by strides[snd - j - 2], the stride of the dimension that counter owns, at the moment that counter is raised. The existing copy-down then resets the lower start positions from the new value. I'm keeping the odometer rather than recomputing the offset from multi on every step, since the incremental form is what the loops already rely on. The same edit goes into both places. A test should slice a 2-D and a 3-D shape with unequal sizes per dimension and check every gathered value against direct indexing. It should also cover the case where snd is 1.